Each wave-spawner test fakes a cleared wave with its own hand-written setup. Some lower only wave1 before raising the target flag, others lower nothing, and some skip resetting enemiesAlive. The faked states differ from what a real wave clear leaves, so the tests are inconsistent and fragile. Every mission's tests should reach the same faithful cleared state.

In this TAD test class, the two tests that jump ahead stop the spawner's coroutines, clear wave1, raise wave15 or wave20, zero enemiesAlive and step a frame. The Mission2 and plain WaveSpawner tests each do a variation of this. WaveSpawnerTests does not zero the count and, in the wave 5 test, does not stop coroutines. The Backup class has a private Cleared(int) that raises one flag without lowering the others. So any other waveN flag that happens to be up stays up, and the spawner may see two active waves at once.

I'm moving a single Cleared(MonoBehaviour spawner, int wave) into the Mission base. It has to work on every spawner type, so it uses reflection. It sets every public bool field named wave plus digits to true only for the requested wave, then zeroes enemiesAlive and steps a frame. The pattern is anchored to that exact form, so any other bool whose name only starts with "wave" is left alone. That is why the pattern is anchored and not a prefix match. Each spawner still needs a look to confirm it exposes a public enemiesAlive. Here both call sites become Cleared(spawner, 15) and Cleared(spawner, 20). The tests should still show wave16 coming up after enter, and the Recruit completion and Credits load after wave 20.